The profile screen's view model cannot be set up properly: it never receives its presenter or the client and flow script version strings, so it does not build against the shared view model base and cannot show version info. It should be constructed like the other screens.

Right now ProfileViewModel declares a readonly _presenter field and exposes ClientVersion and FlowScriptVersion, but it has no constructor that fills any of them. The shared ViewPresenterModel base now wants the presenter plus a second argument. LoginViewModel and MyDataViewModel are being moved to primary constructors that pass Fun.Nop for it, which is probably a no-op callback. Without its own constructor, the profile view model cannot satisfy the base and leaves its field and version values unset.

I use an explicit constructor here instead of the primary-constructor form the other view models use. It has to assign _presenter and two version properties with private or init-style setters, and doing that in a regular body is clearer. It passes presenter and Fun.Nop to the base like the others, and it needs the ElbeRix.Framework.Util import for Fun. Whoever builds this view model must now supply both version strings, and I still need to check those creation sites. A test should confirm that the version strings given at construction come back unchanged from ClientVersion and FlowScriptVersion.